Wiring a click trigger to a popup means calling GetPopup, hooking up AddTrigger, and writing the setup callback by hand every time. Popups should be attachable to a clickable element in a single step, with setup code that runs each time the popup opens.

Today this class gives out popups through GetPopup<TPopup>(), which fetches the popup under RectTr. Callers then call AddTrigger on that popup themselves and close over it in the show callback so it can be configured. This shows up more now, because grid and vertical table layouts are gaining row and cell hooks where each new item ui will want a popup on click. A generic AddPopupTrigger<TPopup>(EventTrigger, Action<TPopup>) handles the fetch and the registration in one call, passes the typed popup into onShow, and returns the popup so callers can keep it. This needs usings for System and UnityEngine.EventSystems.

I am not putting this on PopupPanel, because GetPopup lives here. A null onShow is allowed because the call uses ?.Invoke. Whether it toggles on each click depends on how AddTrigger behaves, so I need to check that. A test should confirm that onShow gets the same popup instance that is returned.